A few spots in the label-printing service store a value in a local variable only to use it on the very next line and never again. This happens where the JSON success reply is sent over the websocket after a batch is processed, in the error-reply helper ErrSocket, and where the QR text is built in PrintLabel. It is small noise, but it makes these routines longer and harder to scan. I want these throwaway locals removed. The messages sent and the QR content must stay exactly as they are now.

Right now the two batch handlers each build an anonymous result object with success set to true and a message like "{datalist.Count} truse procesate.". They serialize it with JsonConvert.SerializeObject into a jsonResult local and then pass that local to socket.Send. ErrSocket does the same with a json local for the failure object. The two PrintLabel paths look up the "QR" object on the document. If it is non-null, they interpolate a string with Seria, IO, Sarja, AutoclavID, the sterilization and expiry strings, and Descriere into a local named text, then assign that to qr.Text. None of these locals is read anywhere else, so they add lines without adding meaning.

The fix is to inline each expression directly at its single use site. Evaluation order is preserved because each local was assigned and consumed back to back. Serialization still happens before Send, and the interpolation still happens inside the null check on qr, so there is no new null risk. I'm leaving the anonymous result objects as named locals (result, resultobj) because they keep the Send call readable. Collapsing the object literal too would make a long nested line for little gain. I'm also not factoring the duplicated QR string into a shared helper here. That is a larger change than this cleanup asks for, though it's probably worth doing later.

Nothing else in the file should need to change, since the removed names were never referenced further. Behaviour should be byte-identical. Any test worth having would check that the websocket payloads for success and error, and the QR text set on the label, match their current exact strings.